The shop and menu controllers carry redundant code: fully qualified UnityEngine type names where the short names already resolve, empty-but-explicit `return;` statements in lambdas, pointless casts and throwaway temporaries. This makes the UI code noisier than it needs to be. It should be tidied up across these files with no change in behaviour.

In EventShopManager, the item loop declares each row as `UnityEngine.GameObject` even though the same line already uses the bare `GameObject` in its `as` cast. So the short name resolves, and the qualifier adds nothing. The close handler's fade-in callback is `() => { return; }`, which is just an empty lambda written the long way. I'll use the plain `GameObject` and an empty `() => { }`. I'll keep the fade-out, destroy, fade-in order and the single pass over `eventList` as they are, because the comments around them describe exactly that ordering.

The same kind of noise shows up elsewhere, so I'll handle it in one sweep. That covers the sibling shop managers' loops, the trailing `return;` in PowerUpMenueController, and the `GameObject ret` temporary and cast in BaseUIController. It also covers the `UnityEngine.Color` and `Screen` qualifiers in Fader, the redundant `(Animator)` cast in FeverScene, and the extra local in DeadByTapEventHandler. Each edit is meant to leave behaviour unchanged. There is no new logic to test, so the check is a clean compile plus a quick manual run of opening and closing each shop, watching that the fade still completes and the grids still populate.